In the context-loading method of EntityActionContext_GalaxyPathAndSystem, the repository service sits in a local with the vague name `service`, which says nothing about what it holds. It should be renamed to say what it is, so the lookup reads clearly. Behaviour must stay exactly the same.

Right now the method gets an IGameEntityRepositoryService through Cyrotor.Unity.Framework.Services.GetService and stores it in a local called `service`. It then calls TryGetValue<ColonizedStarSystem> with ColonizedStarSystemGUID. If the lookup succeeds, it assigns the result to the ColonizedStarSystem property. Nothing is wrong with how it works. The name just tells the reader nothing, and a method like this could easily pull in more than one service, so a generic name becomes confusing.

I'll rename the local to gameEntityRepositoryService, which matches its type, and update the single place that uses it in the TryGetValue call. I'm only renaming a local. I'm not changing how the service is fetched or how a failed lookup is handled, so the property is still left alone when the GUID isn't found. The name is local to the method, so nothing else needs to change. There's no new behaviour to test. The existing tests for this method should pass unchanged, and it only has to compile.